Tapping a line item on the credit note details page only works when the list page happens to hold a shared detail page. Otherwise the user sees a "Details page is null" alert, or nothing happens at all if that page has a different binding context. Item taps should work from this page alone, using the tapped cell's own item.

The more-options menu only responds when the sender is a button bound to a menu entry. It should instead receive the selected menu entry directly, the way the sales order and invoice detail pages do. Every existing menu action, confirmation and menu-closing behaviour must stay as it is.

Right now the item cell template attaches a tap gesture and binds its command parameter to the cell's item, but OnItemTapped ignores that parameter. It reads the item from the sender's BindingContext. It then goes through a static field on CreditNoteViewListPage, CN_DETAIL_CONTENT_PAGE, and calls OnItemTappedCommand on that page's CreditNoteViewListDetailViewModel. If the static is null, the user gets a "Details page is null" prompt. If its BindingContext is some other type, the tap does nothing. So this page can only handle its own item taps when another page has set up global state first, and that is the root of the complaint.

I want the tap to use the item that is already bound as the command parameter. The comment on the gesture binding should say that OnItemTapped reads it. I am dropping the old handler and its dependency on CN_DETAIL_CONTENT_PAGE from this part of the file, so the handler that stays wired to tapGesture.Tapped has to take the item from the parameter and act on this page's own view model. I still need to confirm where that handler lives and that its signature matches the Tapped event. Otherwise the cell template will not compile. I also need to check whether anything else still reads CN_DETAIL_CONTENT_PAGE. If nothing does, the static is probably dead and could go later.

The more-options handler currently takes an object sender and EventArgs and casts the sender to a Xamarin.Forms.Button to pull out a NavigationMenuModel. The sales order page is moving to `MenuItems.MenuSelected += menu => OnMoreOptionMenuTapped(menu)`, and the invoice page subscribes OnMenuOptionItemTapped to MenuSelected the same way. I am matching that here: the method will take a NavigationMenuModel directly. I could have kept the button cast and added an overload, but two entry points for one menu would be worse than one callback shape shared by every detail page. This means whatever hooked the old signature has to be rewired to subscribe to MenuItems.MenuSelected, and any XAML Clicked reference to the old signature has to go.

The switch body itself stays the same. DELETE and CANCEL_DELIVERY_ORDER still ask for confirmation before calling OnDeleteApplication or OnCancelApplication. EDIT and DUPLICATE still show the loading indicator, wait 100 ms, push CreateCreditNotePage with the detail id, the two mode flags and ViewModel.CreditNoteModel, and then dismiss the loader. COPY_TO_SALES_INVOICE still shows the "Feature On-going" alert. IsMoreOptionsShown still becomes false after the switch, including when a confirmation is declined. One difference is a small edge: the old code skipped everything, including closing the menu, when the sender was not a bound button. Now there is no such guard, so a null menu passed in would throw on menu.MenuKey. The callback should never pass null, but that is worth checking.

I am also removing the OnPageLoadAsync override. It only awaited the base implementation and called ViewModel.OnLoadApplication(). Before I remove it, I need to be sure the load still happens, probably from the view model's own initialisation or from the base page's load path. If it does not, the page would open empty, so this needs a look.

A test should cover a few things. Tapping an item must act on that cell's own item even when CN_DETAIL_CONTENT_PAGE is null, with no "Details page is null" alert. Each menu key must trigger the same action and confirmation text as before. Declining a delete or cancel must still close the menu. EDIT and DUPLICATE must push the create page with exactly one of the two flags set. The page must still load its data on open without the override.